Several validation methods in the billing forms use generic local names such as `flag` and `str`. The collaborator/month check in `bExistsCollabAndDateSelectFrm` is one of them. These names hide what the boolean result and the message text mean, which makes the checks harder to read and review. The locals should get descriptive names that follow the project's Hungarian-style prefixes, with no change in behaviour or message text.

In `bExistsCollabAndDateSelectFrm`, a local `flag` starts false. It is set false again when `szCodeCollaboBua` is empty, in which case the method also shows "Sélectionner un collaborateur.", and it is returned at the end. The only `true` result is an early `return true` inside the else branch. A second local, `str`, builds the month message from `lblDbcMoisPlanning.Text`, wrapped by `szEntourerChaineWithApostrophes`. Neither name says what it holds. The rest of the codebase uses prefixes like `sz` and `b`, so I'll rename them to `bExiste` and `szMess`. That matches the method name and the message convention. I could have dropped the redundant variable and returned false directly. I'll keep the structure as it is so this stays a pure rename and easy to diff.

The same generic names appear in sibling forms. In the Word-template check, `flag` short-circuits later validations. In the product selection, `flag` gates the "Vous n'avez pas sélectionné de produit" message. Those should get meaning-specific names too, and their comments should use the new names. Tests should confirm that the return values and message strings are unchanged, including the one built from the label's text.